The order tools' resource-pool lookup has no test covering the case where a workflow team member is also a resource assigned to one of the project's areas. We need a regression test proving that, for a team whose stage resource is in a user group also assigned to the project's area, that user comes back as the only entry in the pool. Otherwise a change to the query could silently drop valid assignees.

Get_ResoucePool on OrderTools takes a team id, an order id, a zero in the third position, an area code id, a DataSet by ref and an error string by ref, and returns a count. The path I care about crosses several tables. The team's stage resources come from WF_TEAM_RES_DET, group membership comes from USERS_IN_GROUP, and the area's resources come from ORDER_AREA_RESOURCES through ORDER_AREA. I haven't re-read the query body here, so the test should pin the observable contract and not the joins: one matching user, returned with a LOGIN_NAME column.

I'll write this as a new fact alongside the existing ones, reusing the file's helpers. NewOrder and NewUser create the order and user, Uid gives fresh ids, and Int runs an INSERT … RETURNING to get ORD_AREA_ID. The data setup is a group "Piping" containing the user, and a team with one stage "Check" whose resource row names both the user and the group. It also needs an ORDER_AREA for the order with the chosen AREACODE_ID, and an area resource row tying that same user and group to the area.

The assertions are that the return value equals 1 and that Tables[0] holds exactly one row whose LOGIN_NAME is the user. Assert.Single catches duplicates, which a fan-out join across group and area rows could produce. Unique ids per test keep it isolated from other facts sharing the database. The test needs no production code change. If it fails, that points to a real gap in the lookup.